The two log-writing routines build their log lines with `string.Concat` over a hand-built object array. For the app-state line the array is split awkwardly across several lines, which makes it hard to read and review. I want both lines written in a plain, readable form. Every log entry's text, field order and separators should stay exactly the same as today.

Right now the app-state logger opens `AppStateLog.txt` in append mode as ASCII. It passes `WriteLogString` a line made by `string.Concat(new object[] { ... })`: "* ", the current time, device id, device name, IP address, OS, OS version, NetCF version, app version, then `dwAvailPhys` and `dwTotalPhys`, with " | " between fields. The error logger does the same for `ErrorLog.txt` with the time, `ex.Message` and `ex.StackTrace`. The object array gives us nothing. Every element is already a string or is turned into one with an explicit `ToString()`, and the multi-line layout hides the field order. I will use ordinary `+` concatenation on one line each. I am not switching to `string.Format` or interpolation, because format strings would make the field order harder to check against the current output. Interpolation may also not be available on the compact-framework target.

The tricky case is nulls. `string.Concat` over objects treats a null element as an empty string, and so does C# `+` on strings. So a null `GlobalCache.I` property, or a null `ex.StackTrace`, still yields the same text and not an exception. The try/finally blocks, file names, append mode and ASCII encoding stay as they are. No other code needs to change. A test should pin the exact line written for known inputs, including one with a null stack trace, so that field order and separators cannot drift.